Under Mono on Linux, a test run freezes as soon as a step opens an operator dialog (prompt, data entry and the like). The dialog and the run control window both stop responding. Operator dialogs need to appear and accept input there, as they do on Windows, so procedures can run to completion.

Today the steps open OperatorDialog from the program execution thread. ShowDialog then runs a second message loop on that thread. The class comment says they stay on top with no owner. Mono's X11 driver serves only one UI thread, so that second loop locks up both it and the run control form. The fix belongs in the dialog itself rather than in each step. I can hide Form.ShowDialog with a `new` ShowDialog that looks up the program's first open form. When that form's InvokeRequired is true, it marshals base.ShowDialog onto that form's thread through Invoke and returns the DialogResult. Otherwise it calls base.ShowDialog directly. That covers the edge cases of no forms being open and being called already on the UI thread.

One caveat is that `new` only hides the method, so callers holding a plain Form reference would still get the old behaviour. The call sites probably need a look. Tests should drive the real RunControlForm on its own UI thread. They should answer the dialogs found visible on that thread, and assert that the prompt and the data entry dialogs appear and that the entered value is saved.